The editor window has several reliability problems. When the close-editor command asks the user to confirm and they cancel, the window still closes, because the answer arrives too late. Language readiness is tracked in a shared set that is read and written from threads other than the UI thread, and workspace setup can start off the UI thread when the last language becomes ready. When no platform is ready, the editor always shuts down, even when it is not meant to hide on close. The launch check on the embedded editor kind also needs correcting. The editor should close only when confirmed and start reliably.

The closing handler is async. It awaits the bound CloseEditorCommand and only then sets e.Cancel if the args report cancellation. By the time the await resumes, the closing event has already returned, so setting e.Cancel does nothing and the window closes even when the user backs out. The reliable pattern is to cancel at once, before any await, run the command, and if the user did not cancel, close the window again. To stop that second Close from prompting again, I track a _closeConfirmed field. When it is set, the handler skips the command and clears the flag so later closes prompt as usual. The path that continues into the existing HideOnClose handling runs only when the close is confirmed or there is no bound command, which matches what happened before for the no-command case. ActiveState.TriggerEndDebug still runs at the top on every attempt, including the re-entry, which I think does no harm.

For languages, _waitings is a shared set. Entries are added in BeginLanguageStatusChanged and read in both AreLanguagesReady overloads without any lock. The status-changed handler sits in nested scopes around the Count check, and it probably already takes _waitingLock. I will confirm that and make every access use that same lock. StatusChanged can fire from a background thread, so InitWorkspaceOnLanguagesReady could end up touching UI state off the UI thread. I will post it through Application.Instance.AsyncInvoke instead of calling it inline. That also means it no longer runs while the handler still holds whatever it holds around the check. The catch is that initialization now happens a cycle later rather than at once. That seems acceptable, since the workspace was already waiting on languages anyway.

In the path where no platform is ready, the code calls Close and then ShutDown unconditionally. When HideOnClose is false, Close probably already tears the editor down through the normal closing path, so also calling ShutDown risks doing that work twice. I will restrict ShutDown to the HideOnClose case, where Close only hides the window. I still need to look at what ShutDown does, to be sure the non-hiding case is fully covered by Close.

In the constructor that takes launch options, the comparison against EditorKind.EmbeddedEditor should use RCEEditorKind, which is the type of options.Editor.Kind. I need to check that EditorKind does not quietly resolve to some other type that has the same member name.

Tests should pin down a few things. Cancelling the confirmation leaves the window open. Confirming closes it exactly once, without a second prompt. A later close prompts again. Completing the last language's status from a worker thread triggers workspace initialization exactly once, on the UI thread. With no ready platform and HideOnClose off, ShutDown is not called.